Two places that build a CFDI 4.0 in this namespace each carry their own copy of the same setup: the invoice built around the customer receptor and the payment document (the one with currency code "XXX"). Each queries company 1's postal code and place of issue, falls back to "No Identificado" when they are missing, and fetches the issuer through CacheFacturacion. Keeping two copies invites drift, for example a fix applied to one document type but not the other. The wanted outcome is a single shared definition of place of issue and issuer, with identical behaviour for both document types.

Right now the invoice path, inside its "Moneda y Expedicion" region, runs a query joining tblEmpresa with tblExpedicion for COD_EMPRESA = 1. It sets hayLugar when a row exists and its first column is not an empty string. From that it fills LugarExpedicion from CP_EMP and LugarDeExpedicion from DES_EXPED, or uses "No Identificado" for both. Just after the region it sets cfdi.Emisor by calling CacheFacturacion.ObtenerEmisor with the connection string, a provider name chosen by checking whether Repository.Provider.CreateConnection() returns an OleDbConnection, and company "1". The payment path does the same work under different local names (dtEmpresa instead of dtLugarExpedicion). The only difference there is that the pago query and Confirmacion are set between the place of issue and the issuer.

The problem is the duplication itself, not a behaviour bug. Both copies sit on the same partial class in namespace LorroRo. The payment code already reaches members like Repository and strFolioSql that are defined elsewhere, so one private instance method taking the CFDiRequestV4 can serve both callers. It has to be an instance method because it uses Repository, unlike the static ReceptorDelCliente helper next to it.

I'm putting place of issue and issuer in one helper rather than two because both callers always set them together, both are company-1 data, and the only step between them, in the payment caller, depends on neither. In the payment path, moving the Emisor assignment ahead of the pago query changes only the order of independent steps. The pago query doesn't read cfdi.Emisor, and Confirmacion doesn't depend on it either. I also considered caching the place-of-issue lookup, but that would change behaviour, so it stays out.

Edge cases carry over unchanged. If there are no rows, or the first column (CP_EMP) equals string.Empty, both fields get "No Identificado". The check uses Equals(string.Empty), so a DBNull value does not count as empty and ToString() would give an empty string. I'm keeping that exactly as it is to avoid changing output. Once the payment file no longer uses OleDbConnection, its System.Data.OleDb using can be dropped. The invoice file still needs it, because the helper lives there.

A test should build both a regular invoice and a payment document against a company with a postal code and place of issue, and check that LugarExpedicion, LugarDeExpedicion and Emisor match what the duplicated code produced before. A second case should use a company with an empty postal code, or no tblExpedicion match, and expect "No Identificado" in both fields for both document types. For the payment document, it should also confirm that Confirmacion is still read from CONF_CFDI.